On a client, the sword ring's rotation does not match the host's. The client does not step the action, so the ring stays at whatever angle it had locally, or at its default angle when the action is started from a snapshot. Clients should see the ring at the host's current angle, both when they join mid-action and while it keeps running.

Right now SwordRingAction turns the ring by adding DegreesPerTick to its local z angle on every step. Only the host steps actions, though. A client gets its running actions through ActionRunner.Apply, which starts any missing action for its remaining ticks and then gives it the snapshot's data. Because SwordRingAction sends no data, the client's ring never turns. I want the action to carry its angle as per-action data. I'll add a serializable struct holding one float. It uses the angle codec and its size from SizeTable, which is probably cheaper than sending a full rotation. CreateData reads localEulerAngles.z, and ApplyData sets the local rotation from it.

ActionRunner also has to map HitType.Jian to an empty instance of this data so the snapshot can be read. When Apply starts a missing action it should call Begin with the data when there is any, which means I need to check what Begin does with this type. A test should confirm that a client ring matches the host angle after a snapshot, including when the action was created on the client from that same snapshot.